The key label in this widget passes named arguments to Label.Create that no longer match the label API, so the call does not compile. The widget needs to use the current parameter names for colour, width, anchor and overflow, with its appearance unchanged.

The call that builds each key's label still uses argument names from an older signature: fillColour, sizeX, align and truncationMode. Other call sites in the project already use color, width, textAnchor, alignment and overflowX, so this file now fails to compile. The values stay the same: black text, 37.12 SX width, centred anchor, centred alignment, and ScaledThenHidden overflow. Only the names change. Setting the parent and the local position of (0, 8) after the call is unaffected.

I keep the named-argument style and don't switch to positional arguments. The signature has many optional parameters, and named arguments make it plain which value goes where. ScaledThenHidden still exists as an overflow value elsewhere, so I leave the enum alone. Any other callers still using the old names probably need the same fix, so I'll search for them. A build is the main check, plus a visual look that key labels still render black and centred, scaling down when the text is too wide.